In pattern searches, the generated SQL is malformed when an ordering is requested together with object-link or hierarchy-level conditions. The ORDER BY text ends up ahead of those conditions rather than at the end. Sorted pattern searches should produce valid queries that return the right rows.

In the pattern-search branch, I see that `finalOrderBy` is added to `SQLString` first, whenever it is non-empty and `checkRestrictingLevels` holds. Only after that do the object-link condition and the hierarchy-level join clauses get added through `GetClauseConnector`. So the ordering clause lands in the middle of the statement, and the conditions added after it follow it. That makes the SQL invalid, or at best the conditions are not applied as filters. There is a second problem. `GetClauseConnector` chooses its connector from the text built so far, so an ORDER BY already sitting in the string probably makes it pick the wrong connector.

The fix is to move the same guarded append so it runs after both condition blocks, still inside the `isPatternSearch` branch. That puts ordering last and lets the connector logic see only condition text. The `else if` branch for `UpToCurrentLevelSearchRestriction` is not touched here, but whether it orders in the same way still needs a look. A test should build a pattern search that has an order-by plus an object-link condition and/or a hierarchy level, and check that ORDER BY is the final clause and that each condition is joined with the expected connector.